The Excel import screens, FrmAllProductSupplierImportFromExcel and FrmImportCustomerCoding, refer to customer and supplier types by names the type enum in BLL does not define: Person, HaghighiIran, Legal, Government, Etelaf and Tashakol. Those screens need to resolve those names to the existing person types so they work again.

The person-type enum in BLL defines Real, NonStateLegal, LegalGovernmentDepartmentOfStructural, NonIranianNationals and CivilPartnership. It also carries Persian aliases (حقوقی, دولتی, خارجی) and سازمانی = 5710. The import screens map the sheet's text values (حقیقی, حقوقی, دولتی, انجمن, and تشکل های دولتی و عمومی غیر دولتی) to member names like Person and Etelaf. Those names don't exist in the enum, so the screens can't resolve them. I'll add them as aliases of the existing members rather than as new values. That way the stored numbers stay the same and nothing downstream sees a new type.

The mapping is Person and HaghighiIran to Real, Legal to NonStateLegal, Government and Tashakol to LegalGovernmentDepartmentOfStructural, and Etelaf to CivilPartnership. Mapping Tashakol onto the government type is an inference from the Persian label, and it is worth a second look. Because aliases share values, Enum.ToString or GetName on those values may return any of the equal names, so display code that relies on a name needs checking. A test should pin each alias's numeric equality to its target. Alongside this, the loading-type enum gains CHANGE and ShowProgress, and shell dialogs are added for names the dynamic coding generator uses.